The client sync services check for server failure by comparing each result's cstat against a bare literal 0. This hides intent, and it stops cstat from being a proper named status type. Success checks across the client services should read as a comparison against the named "OK" status, so the meaning is clear and stays consistent everywhere.

Right now each service call in the technical-documents job returns a MethodResult, and the code checks `r.cstat != 0` or `r1.cstat != 0` to decide on failure. The list request in mode 0, the per-article list in mode 1, and the per-document download and metadata fetches all do this. On failure the job either raises the end event and clears `service.work`, or throws into the catch that reports to the server. The magic zero is the only marker of success. Sibling services do the same, and one of them casts `(int)mrs.cstat` when building an exception message. That suggests cstat is moving toward a status type with named members, probably an enum, where a bare 0 would be unclear or no longer compare cleanly.

I'm replacing each comparison with `CST.OK`. Keeping the literal and casting cstat to int would only bury the meaning further. Behaviour should stay the same only if OK is the zero value, so I still need to confirm that in CST's definition. The other services get the same edit, and the `(int)` cast in the message is dropped. That changes the message text if cstat becomes an enum name, so that needs a look too. A test should pin that a non-OK result still ends the job with `service.work` false, and that OK proceeds.